The engine's SQL code has several private copies of the same quote-doubling helper, under different names and with slightly different null handling. These probably collide across the partial `SqlManager` class. I want one consistent escaping behaviour and no stray unused `using` directives.

Today this file has its own private `EscapeSqlLiteral`, which doubles single quotes and passes null through. Other engine files carry their own versions: `EscapeLiteral` and `EscapeSqlValue`. One `EscapeLiteral` returns `string.Empty` for null and the rest return null. These files are probably all parts of the partial `SqlManager`, so same-named private statics defined twice would clash. Even where they don't clash, the copies drift apart. I'll drop the per-file copies and have call sites use a single shared helper. Call sites such as `SetFMSERNO` still call `EscapeLiteral`, so they must resolve to that one helper. I still need to confirm where it lives and which name it takes.

The null difference matters. For plain string concatenation, null and empty both produce `''`. Any call site that compares the result to null or checks its length would change behaviour, so I need to look at those. I'll also remove `CompactFormatterPlus` and the other usings that appear unused, after confirming nothing else in each file needs them. A test should pin down that O'Brien becomes O''Brien and what a null input yields inside a built statement.